After signing in with a remembered device, renewing gives a new device token, but the old one keeps working too. Once an authenticator app is linked, starting setup again replaces the secret the phone holds. Each device token should work for one renewal only. A linked authenticator should keep its secret until the user removes it. The sign-in tests should prove both.

Today device-renew deletes the presented RememberTokens row only when it has expired. On success it updates LastLoginAt and issues a fresh JWT and device token, but it leaves the old row in place, so that token can be renewed again. Separately, setup-authenticator/begin generates a new secret without first reading TotpEnabled. Calling it after confirm therefore starts replacing the linked secret. The server side is changing too. A successful renewal deletes the presented token by its hash. A failed lookup, whether the token is unknown or expired, records a "devrenew:" attempt for the IP. Begin returns 409 Conflict while TotpEnabled is 1. I chose a Conflict over quietly holding a second pending secret because the message tells the user the way forward: remove the authenticator with the password, then set it up again.

In this test I pin two things. Right after a successful confirm, a fresh begin returns Conflict. After the renewal that produced `renewed`, presenting the same `fresh` token again returns Unauthorized. I place that check before the existing "neznamy" check, so the later stale-token steps still start from the renewed token. The related lockout for wrong backup codes is covered in the team/settings tests.